Tapping the dialog in the objectives tutorial while a line is still typing wipes out every coroutine running on the tutorial, not just the typewriter effect. That includes delayed work such as a dismissal already under way. A tap after the last line can also run into text that no longer exists. Tapping should only finish the current line, and other scheduled behaviour should carry on as normal.

At the moment, when `_currentTextFinished` is false, `AdvanceText` calls `StopAllCoroutines()` so the typewriter stops and the full line can be shown at once. That call also kills every other coroutine on the MonoBehaviour. Some of those may be delayed dismissals or activations that `BaseTutorial` probably starts, and losing them can leave the tutorial stuck. My fix is to keep a handle to the typing coroutine in a `_typeTextCoroutine` field. I assign it at both places that start `TypeText`: the initial start and the next-line path. Then I stop only that handle with `StopCoroutine`. I considered keeping `StopAllCoroutines` and restarting whatever it cut off, but that would mean tracking every delayed call by hand, which is more fragile.

There is one edge case. Once `_currentIndex` has moved past the last entry of `_tutorialText`, the tutorial is already being dismissed. A tap at that point would index out of range, so I return early when `_currentIndex >= _tutorialText.Length`. The handle always exists by the time `AdvanceText` runs, because the initial start assigns it first. I am applying the same pattern to the sibling tutorials. In ControlsTutorial, the skip button's delayed hide has to start after `SkipTutorial`, whose `StopAllCoroutines` would cancel it. A test should pin down three things. A tap mid-typing completes the line and does not cancel a pending dismissal. A tap past the last index does nothing. Typing restarts normally on the next line.